The navigator has no shared rule today for where items belong in its tree. Dropping or pasting items onto a node that is not a folder has no defined outcome, and nothing says which folder holds a given node. Items should land only in folders, and the user should get a clear message when a target is refused.

The presenter assembles the navigator tree, and AppendBranch hangs branches under a parent. Nothing in it answers two questions the view keeps asking. First, which folder owns a node: the view needs this when it adds up per-node counts of new items into the folder above, and probably again when it handles drag-drop. Second, may something be dropped on this node? Folders are marked by Data.IsFold, and some nodes, such as the root, have null Data. I am putting both answers in this class as static helpers so that the view and the drag-drop handling share one rule and do not each carry their own copy.

GetFolderNode returns the node itself if it is a folder, otherwise it walks up through Parent and returns null once it runs out of parents. AllowPasteIntoNode accepts only a non-null node whose Data is a folder. Every refusal, a null node included, sets the message "Вставка возможна только в каталог". Tests should pin down both things: a document node's count sums into its folder, and a drop onto a non-folder is refused with that message.